After the Search dialog closes, its instance lingers, along with any "no match" message box it owned. Each time Search is chosen from the menu, it should open as a fresh dialog showing the "Search the playlist..." hint. A closed dialog should leave nothing behind.

Today SearchToolStripMenuItem_Click only calls Search.ShowDialog() on the default form instance. A modal form is hidden when it closes, not disposed, so the same Search object survives. It keeps whatever text the user typed, and a message box it owned, such as the "No playlist entry contains" notice, can be left hanging off it. The fix is to dispose Search right after ShowDialog returns. With VB's default instance, the next reference to Search then builds a new form. I prefer this to clearing the text box by hand or hooking FormClosed, because it resets every field at once and ties the dialog's lifetime to this one call.

The test has to pin two things. First, the instance captured inside the answering callback must report IsDisposed once the click returns, so I hoist the search variable out of the lambda. Second, a second click has to show a new dialog whose txtSearch again reads "Search the playlist..." rather than the "zzz" left over from the first search.